The pay-sheet totals object carries pay, the INSS, IRRF and FGTS bases and the FGTS value, but not the IRRF rate or what the items added to the INSS base before its ceiling. Screens such as the new Composição de Valores need both figures. They also need an easy way to get a sheet's pay totals.

Today TotalizadorFolha is a plain property bag. FolhaFuncionarioBiz fills it field by field from the sheet's accumulators: BaseINSS, BaseIRRF, AcumuladoFGTS, ValorFGTS and the INSS base by kind of sheet. Nothing keeps the IRRF accumulator's rate (its Referencia) or the INSS accumulator's ValorAcumulado, which can differ from the base once the ceiling applies. I am adding AliquotaIRRF and AcumuladoINSS. The existing totals method will fill them from the IRRF and INSS accumulators, using 0 when an accumulator is missing. A new static GetValoresTotalizadores will fill them from a bare array of accumulators.

I also want a constructor that takes a FolhaFuncionario and copies TotalProventos, TotalDescontos and Liquido. That way a caller starts from the pay totals and then adds the bases. A parameterless constructor has to be written out explicitly, because declaring the new one removes the implicit default, and object initializers elsewhere depend on it. Tests should check that AcumuladoINSS sums INSS and INSS13, and that AliquotaIRRF takes the IRRF rate.